The Noah ad setup code converts server binding flags to booleans with redundant conditional expressions (`== "1" ? true : false`). This clutters an otherwise simple init block. It should read plainly, with the exact same behaviour: a flag is on only when its binding is "1".

In the init block of AD_NoahManager, noahDebug, isBannerTop and isBannerTopToDown each come from Server.GetBind compared to "1". The comparison is then wrapped in a ternary that returns true or false. The equality test already yields a bool, so the ternary adds noise and nothing else. I'll assign the comparison result directly. Any other value, including a missing or empty binding, still gives false, so behaviour is unchanged. The neighbouring lines for consumer_key, secret_key and action_id stay as they are. So does the int.TryParse for noah_banner_adjust.

This is part of a wider tidy-up of redundant expressions across the ad integrations. For example, the CAReward URL has a pointless empty-string prefix in its concatenation. Other files probably carry the same idioms and still need a look. No new tests are needed. An existing check, if any, should still confirm that only "1" turns each flag on.